The scripts carry small bits of noise that IDE analyzers and code review flag: a redundantly parenthesised lookup, a needlessly fully qualified network class name, and locals that are assigned but never read. Please tidy these so the code reads cleanly without changing gameplay behaviour.

In CircleScript's setup, the result of GameObject.FindGameObjectWithTag("Game Manager") sits inside an extra pair of parentheses that do nothing. In the readiness loop, PlayerListOthers is reached through the full Photon.Pun.PhotonNetwork path. The same file already uses PhotonView unqualified, and that type lives in Photon.Pun, so the namespace is probably imported already and plain PhotonNetwork should resolve. I'll confirm it still compiles. In LevelTester, both branches store the result of Instantiate in a snowboarder local that is never read, which triggers an unused-variable warning. Keeping the Instantiate call and dropping the assignment keeps the spawn.

None of this should change runtime behaviour. The null check on gameManager, the CircleTimeDisplay lookup, the loop over other players' "READY" property and the spawn positions all stay as they are. Other scripts probably have similar leftovers and need a look. There is no new logic to test. The check is that the project still builds without the warnings and that a Tutorial Island run still spawns the test player and starts the circle countdown as before.